Two rendering bugs need fixing. A ChildListRenderer renders every display mode the same way, as plain text, so Compact and Statement output are not distinguished. A NamedTernaryNode whose empty first block was dropped during simplification fails when formatted in Block mode, even though the other modes print the empty-block text in that place. Both should render correctly for their mode, and the tests should cover it.

Right now ChildListRenderer.Format sets its DisplayContext parameter to Text before the switch runs, so every caller gets Text-style output. In that output a separator follows only the container children. The existing test called Format with Statement and expected that Text result, which hid the bug. Dropping the override lets the switch do its job. I'll update the test to ask for Text when it wants the Text result, then check the other two modes across both the single-line and multi-line owners. Compact should join the children with the compact separator plus the line break. Statement should join them with only the line break. The test name should describe separating by mode instead of "after containers only". Some other callers may have depended on always getting Text, so they probably need a look.

NamedTernaryNode.Simplify sets the first child to null when it is empty. The non-Block path already handles that null, but the Block branch still calls GetFirstChild().Format. The smallest fix is to print the empty-block resource string when the first child is null, matching the other path, and to update the comments. The existing simplify test should then check that Block formatting starts with that empty-block text.